In the tree container's document list, the KE check and KE send commands run the single-document K-Lite verify and send operations. The regular document list runs the group KE-Lite operation instead. Both lists should behave the same way and use the group check and send.

Right now VerifyKE is an alias of VerifyToKLite, and SendDocumentKE is an alias of SendToKLite. Any code that dispatches on these values therefore takes the per-document K-Lite path. The document list already solves this differently: ConturCheck and ConturSend alias KeLite and DeKeLite, and OperationGroupManager probably runs KELite_Group in check or send mode for them. I want the tree container's two values to land on that same path. I could change every tree container call site to use ConturCheck and ConturSend instead. Re-pointing the aliases to KeLite and DeKeLite is smaller and leaves those callers alone. The aliases move next to ConturCheck and ConturSend with a short comment saying why.

Because these are aliases, the numeric values change. Any switch that has separate cases for VerifyKE and KeLite, or for SendDocumentKE and DeKeLite, would now have duplicate labels and needs a look. The same goes for handlers that rely on VerifyToKLite or SendToKLite receiving calls from the tree container, for any place that stores or serializes these values, and for code that depends on ToString of an aliased member. A test should check that VerifyKE equals KeLite and SendDocumentKE equals DeKeLite. It should also check that the tree container's check and send end up in the group operation in the right mode.